When a device reports status mode 0 (classic), the read in progress evaluates its detailed status against the classic mapping. That read actually requested the condensed mapping, so raised categories come out wrong. Each read should be decoded with the mapping it requested. Only the following read should switch to classic.

In the RP_DETAILED_STATUS case, the code first updates classicStatusMode from FunctionArguments[PIDX_STATUSMODE]. Only after that does it pick the classic or condensed mapping argument and convert it with ConversionProfibus.ConvertMapping2GDC. The comment already says the new mode applies to the next read. But because the flag changes before expectedMapping is computed, the current response is matched against the mapping it did not request. The fix is to compute expectedMapping from the old flag and then update classicStatusMode. I could keep a separate "requested mode" variable instead, but moving the conversion ahead of the assignment is the smallest change and matches the intent.

Decoding with the right mapping can leave a group in no category. The group priority comparer currently dereferences null categories, so it also needs to sort such groups last. Tests should cover two cases. First, a device switching to status mode 0 on its first read still yields the condensed-mapping categories. Second, a group raised outside every category sorts after categorized groups.